Our play-mode tests build trigger and obstacle objects by hand again and again. Each one creates a named object, sets its position, often sets its scale, and sometimes adds a box-type CollisionObject. This appears in the level, grinding, collectible and movement tests, and it is easy to get slightly wrong. For example, one place sets the position only after the component has been added. I want these box-shaped scene objects made in one consistent way, so each test states only the name, centre and size it cares about. The tests should behave exactly as they do today.

Today each test spells out the same steps for its gates, entrances, teleporter pads, rings, toggles, teachers, doors, rails and obstacles. It calls SceneBuilder.NewObject with a name, assigns transform.position, usually assigns transform.localScale, and then either adds the behaviour under test or first adds a CollisionObject with type set to CollisionType.Box. The Entrance helper in the level tests and the Rail and Obstacle helpers in the grinding tests each keep their own copy of this. The collectible door and the movement teacher set their position after AddComponent, which is the same pattern in a different order.

I want two shared helpers next to Play.Floor. Play.Box will take a name, position and scale and return the GameObject. Play.CollisionBox will do the same and also attach a box CollisionObject. Returning the GameObject, not a component, lets callers chain AddComponent<T>() for whatever they need: LevelLoader, Reseter, RotationCloneTeleporter, EasyModeToggle, MoveTeacher, GrindingObstacle. A single generic helper that returns T would not fit, because several sites configure the object further or add more than one component. Keeping the plain and collision variants separate also keeps the existing difference intact: only the teleporter pad, rails and obstacles had a collider before, and the gates and entrances did not.

Where a site never set a scale, I pass Vector3.one. That should match a fresh object's default localScale, so EasyModeToggle, the door and the teacher keep their old size. The order of operations needs care. The door and the teacher used to be positioned after their component was added; now they are positioned before it. The rail is the trickier case. It used to be rotated before its CollisionObject was attached, and now the rotation is applied after CollisionBox returns. If CollisionObject reads the transform in Awake or caches bounds, that could change things, so I need to check how it uses the transform. I should also confirm the helper sets position and scale before it adds the collider.

The level, grinding, collectible and movement test files all change together. SceneBuilder itself can stay as it is, since the helpers build on NewObject. Doc comments that describe the boxes, such as the one on Entrance about a scale-2 box at (0, 0.5, 0), stay accurate.

For verification, the existing tests are the main check. They should pass with identical behaviour, especially the grinding ones, which are sensitive to collider placement and rotation. A small direct test of the helpers is also worth having. It should assert that the returned object has the given name, position and localScale, that CollisionBox adds a CollisionObject with CollisionType.Box, and that Box adds no collider.